A VIP player with enough gold for an item's discounted price, but not its list price, cannot buy it from the shop detail. The buy check still measures gold against the list price, so the detail treats the player as short of gold even though the game and server would only charge the lower price. The detail should offer the buy whenever the gold covers the price the player actually pays. A test should cover this case.

In the shop manager, CheckIfCanBuy repeats BuyItem's checks without buying. Its gold branch compares moneyData.Gold against item.price * inputNum, while everything else uses priceAfterOff, and its own summary admits the mismatch. A VIP or card holder whose gold falls between the two prices gets PoorGold, so the detail probably shows something other than the buy label. The fix is to compare against priceAfterOff * inputNum, as the actual purchase does, and to drop that caveat from the summary. I keep it a one-line change. I could special-case VIPs in the detail, but that would leave the check and the purchase disagreeing again.

The existing AVipBuysForTheLowerPriceOfItsLevelAndCard test runs the sofa through VIP 3 (72), the card price and then the list price, but it never sets the gold, so it can't see this. I'll set the server account's gameMoney to 72 + 79 first. Paying 72 leaves 79, which is below the list price but not below the card price, so the card step is the one that catches the bug. BuySofaFor should also assert that detail.label_ConfirmBtn reads LocalLang.BUY before clicking OK. Because the test now writes gold on the shared account, PaidStateAsFound in AwardsTests has to record gameMoney and restore it with the rest, so later tests start from the gold they expect.